Filtering searches by latitude or longitude breaks on servers whose culture uses a comma as the decimal separator. The coordinate bounds (Lat_1, Lat_2, Lng_1, Lng_2) are written into the generated SQL parameter string as raw numbers. In those cultures a value like 41.5 comes out as "41,5", which the SQL text reads as two separate tokens. Coordinate filters should produce the same correct query on every server, whatever its regional settings.

The search model builds a stored-procedure call as a string. Each coordinate bound that is not null is passed through Lat_1.ToString() and then through Utils.valNull with the numeric flag set, so the value goes in unquoted. ToString() with no arguments uses the current thread culture. On a machine with a comma as the decimal separator, the fragment becomes something like "@Lat_1 = 41,5". That either breaks the statement or binds the wrong values. Other parameters are not affected: the dates already go through Utils.ToDateString, and the device keys are integers.

My fix is to format the four coordinate values with CultureInfo.InvariantCulture, which means adding a System.Globalization using. The properties are nullable, so I use Lat_1?.ToString(CultureInfo.InvariantCulture) ?? "". The outer null check already guards each branch, so the fallback never runs, but the expression still has to compile as a plain string. I considered moving to real SqlParameters, but that would change how every filter in the model is built. I also considered setting the thread culture globally, but that could change unrelated formatting. The same pattern is repeated in several other search models with Lat/Lng filters, and they need the same treatment so the behaviour is consistent.

A test should run under a comma-decimal culture such as de-DE, give Lat_1 a fractional value, and check that the generated string contains a dot-separated number. It should also check that a null bound still leaves its parameter out. Negative coordinates and very small fractions should round-trip exactly as well.